In the authorization details form, picking the Page authorization type should hide the "default" rows (child authorizations and roles), and picking any other type should show them. Today the rows never hide, because the type check never matches. Page authorizations should get the reduced form they are meant to have.

The generated view writes a client-side change handler that switches on the serialized `data.AuthorizationType`. The Page case is emitted as a quoted string holding `Write(AuthorizationType.Page)`, so the enum's name ends up as the case label. The type select serializes its value as the enum's number, and a JavaScript switch compares strictly, so that case never fires. Every type then falls through to the default branch, which removes `hide` from `li.default`.

The fix is to write the case as `(int)AuthorizationType.Page` with no quotes, so the label is a numeric literal. That only matches if the serializer gives back a number and not a numeric string; I'd like to confirm what `formHandler().serialize()` returns for the select. The surrounding comment has to change too. A test should fetch the rendered AuthorizationsDetails form and check that it contains "case " followed by the Page number and a colon, which ties the check to the numeric form.